When a folder turns out to be missing, or listing it throws an exception, the file list is cleared and the path is reset. However, its layout stays suspended afterwards. The list should stay laid out normally after these failures, so later updates show properly.

Both failure branches call ctmListView.ClearListItems and then ctmListView.SuspendLayout before setting m_path to null. The first branch is the one for a missing folder. The second is the exception handler. Neither branch ever pairs the suspend with a ResumeLayout. Since updateListView returns early when the path is null, and the exception path also returns early, I don't think anything nearby resumes layout. The control is left in a suspended state, which probably means the emptied list doesn't repaint or lay out correctly until something else happens to resume it.

The smallest fix is to call ResumeLayout right after SuspendLayout in both branches. The suspend/resume pair then stays balanced locally. I'm keeping the existing suspend call and not deleting it, so the pattern matches the rest of the code, and I'm updating the comment to say layout is suspended and resumed. I should still check whether any caller resumes layout itself, which would become a double resume. A test should cover a missing path and an exception path, and confirm the list ends up empty and laid out normally.